The altitude flags in the mine spawner are named backwards. `arriba` ("up") is set when the rocket is in the low band. `abajo` ("down") is set in the transition band. `medio` ("middle") is set above it. This makes the spawn logic hard to follow and easy to break. The flags should be named for the bands they stand for, consistent with the plane spawner. Which mine spawns at each altitude must not change.

Today `instancia_minas` sorts `control_cohete.posicion` into three bands against `LimiteEspacio.position.y`:
- At or below y−50 it sets `arriba`, which gives `posRandom` 1.
- Strictly between y−50 and y+100 it sets `abajo`, which gives `Random.Range(1,3)`, so 1 or 2.
- At or above y+100 it sets `medio`, which gives 2.

The behaviour matches the comment about Mine 01 low, either mine in the band, and Mine 02 beyond it. Only the names lie about it. I could reorder the branches to fit the old names, but that would mean moving logic around. It is simpler and safer to rename the flags to `posicion_inferior`, `posicion_media` and `posicion_superior`, so that each name says which band it marks. The plane spawner uses these same names, and I'm straightening its assignments the same way, so both spawners read alike.

The boundaries stay exactly as they are: `<=` for the low band and strict `>`/`<` for the transition band. The mapping from each band to its mine has to stay the same, so this is a rename only. A test should place the rocket just below, at, and just above y−50 and y+100. It should check that `posRandom` is 1 in the low band, 1 or 2 in the transition band, and 2 above it.